In the registration MPR window, the per-pane pan offsets are stored under names that do not say what they hold. The two arrays are called "A" and "B" with no hint that one is horizontal and one is vertical. The snapshot that saves them calls them window widths and maximums, which suggests display windowing values. This makes pan, reset and restore code easy to misread. The names should say plainly that these are horizontal and vertical pan offsets, with no change in behaviour.

Today, panning a pane adds the mouse dx to panelOffsetsA[view] and dy to panelOffsetsB[view]. ApplyPlaneTransform feeds those two values straight into the final TranslateTransform for both the primary image and the overlay grid. The constructor zeroes them, as do the reset paths. They are copied into savedPanelOffsetsA/B and read back from there, and the nested snapshot class stores them as SavedWindowWidths and SavedMaximums. Only a comment near the pan handler says that horizontal and vertical motion are stored separately. The snapshot names are the worst part, because anyone reading the restore code would think it touches window/level state. I am renaming the working arrays to panOffsetsX/panOffsetsY, the saved copies to savedPanOffsetsX/savedPanOffsetsY, and the snapshot fields to SavedPanOffsetsX/SavedPanOffsetsY. That matches how the code already uses them: A is the X translate and B is the Y translate.

This is a pure rename, so the semantics and array length stay the same. The risk is a reference I miss. The field declarations and the place where the snapshot object is filled probably sit in other partial-class files and need the same rename, so I will search for every old identifier across the partial class. I also must not swap X and Y by mistake, which would quietly transpose panning. There is nothing new for a test to pin down beyond the build succeeding. The existing pan, reset and snapshot-restore behaviour should still round-trip each pane's offsets unchanged.